Exporting a logger's readings to .xls goes wrong when a record has no Value1, which marks a low-voltage reading: that row should export normally, with its time cell showing the low-voltage text. Every row should also be written without heavy per-row setup, since large exports approach 65,000 readings.

Today the row helper builds a brand-new HSSFWorkbook for every reading and creates its default cellStyle and dateStyle from that throwaway workbook. When Mark applies, those styles are probably replaced. But a DBNull Value1 record keeps them and hands them to cells of the real report workbook. NPOI checks that a style belongs to the cell's workbook, so this probably fails outright. Even when it does not fail, allocating a workbook and two styles per reading is wasteful at tens of thousands of rows.

The fix is to start from cellStyleNormal and dateStyleNormal, the normal styles already made on the target workbook. I still need to check how they reach this helper and that every caller supplies them. I prefer reusing them over creating fresh styles per row on the real workbook, because that would pile up styles toward the .xls limit. I also need to keep the comment accurate. A test should null one record's Value1, export, and assert that the low-voltage text appears in the file.